Opening a perspective window for a module type that has no perspective module registered in the client currently crashes when the window's toolbar is built. Such a window should open without a toolbar, so perspectives can still be used until fuller toolbar configurations are available.

Right now `Toolbar` asks `moduleManager.GetPerspectiveModule(moduleType)` for the module and passes `module.ToolbarConfiguration` and `module.FocusRules` straight into a new `ToolbarViewModel`. When no module of that type is registered, this probably returns null, and dereferencing it throws a NullReferenceException, so the whole perspective fails to open. Until the fuller perspective configurations are ported, the window relies on the client's perspective modules, and not every type has one.

I will add an early return: if the module is null, return null, meaning no toolbar. I won't build a `ToolbarViewModel` with empty or default tabs, because that invents a configuration that doesn't exist. I'll extend the doc comment to state this behavior. The callers of `Toolbar` still need a look to confirm they accept a null view model. A test should show that an unregistered module type yields null with no exception, and that a registered type still gets a toolbar built from its configuration and focus rules.